Each test class that needs a running main window builds one on its own. Each repeats the same steps: a fresh database, showing frmMain, raising its Activated setup by reflection because Xvfb has no window manager, and pumping messages. The copies have already drifted. The database tests' version can reuse the existing database but does not pump messages afterwards, while the calendar and forms versions always start fresh. I want one shared way to get a started main window that every test class uses, so the Xvfb workaround lives in one place and behaves the same everywhere.

In CalendarTests, the private NewMain calls FreshDatabase and creates a frmMain. It shows the window and then invokes Form.OnActivated through reflection with BindingFlags.NonPublic Or Instance. The comment explains why: Xvfb has no window manager, so Activated never fires on its own. Finally it calls Application.DoEvents and returns the form. FormsTests has a near-identical NewMain. SpellTests inlines the same steps inside its own NewMain(subject, info). DatabaseTests has Started, which takes an optional fresh flag so a test can reopen the existing database, but it stops after the reflection call and never pumps messages.

The real problem is that a workaround for the test environment is copied four times. If frmMain's first-activation setup moves, or the way we fake activation has to change, every copy must be found and fixed, and they already disagree. I also want the helper name to say what you get back. A main window that has been started, not just constructed, is what all these tests rely on.

I will put one function in the TestSupport module and give it the optional fresh parameter (defaulting to True) from the DatabaseTests version, since that is the superset. With fresh True it calls FreshDatabase. It then shows frmMain, raises OnActivated the same way, calls Application.DoEvents, and returns the window. TestSupport is a module, so the tests can call it unqualified. Because the module may not import the RememberWhen namespace the way the test classes do, I will qualify frmMain as RememberWhen.frmMain and spell out Reflection.BindingFlags. I considered a shared base class for the test classes, but a module function fits how FreshDatabase, WithDialogs, AddCategory and Close are already reached.

The one behavioural difference lands on DatabaseTests. Its tests will now get a DoEvents after activation, which they did not get before. That should only let pending messages from Show and the Activated setup settle before the test starts, which is what the other classes already relied on. Still, I want to rerun those tests, especially PropertiesAreSavedAndReadBackAtTheNextStart. It closes the window and starts again with fresh set to False, so it exercises the non-fresh path of the shared function.

As for what else changes: in CalendarTests, every test that called NewMain now calls the shared function, and the private helper goes. FormsTests gets the same treatment. DatabaseTests drops Started and its calls are renamed, including the fresh:=False one; its Hidden constant stays because other reflection calls in that class probably still use it. SpellTests keeps its own NewMain(subject, info), because that helper also fills txtSubject and txtInfo, but its startup lines become a call to the shared function. The CalendarTests imports for BindingFlags may become unused, which is harmless but worth a look.

No new test is needed, since this is a pure refactor of test support. The existing suites are the check. The calendar tests should still see memories coloured by count and days opening the right memory. The dialog tests should still get their menus answered. The database tests should still load settings at start and read properties back on the next start. If any of them starts failing, the likely cause is the added message pump in the database path, not the move itself.